The test ChequeAlertThenUserChangeToOneRefusedTheFormThenExitWithBackup writes its backup into a fixed-name folder under the system temp directory and never removes it. That leaves files behind after every run, and it lets the test collide with leftovers from earlier runs or with other runs in parallel. The test should work in its own isolated folder and leave nothing behind once it finishes.

Right now the test builds its backup folder from Path.GetTempPath() and a hard-coded name, creates it, and then deletes every file it finds there so the later Assert.Single on "*.bak" isn't thrown off by old backups. That wipe is a workaround for the shared name. It doesn't help when two runs touch the same folder at once, and the folder plus the final .bak file stay on disk because the finally block only disposes main and deletes RegFile.

I'll append Guid.NewGuid().ToString("N") to a "backup" prefix so each run gets a fresh, empty directory. That makes the pre-clean loop unnecessary, so I'll drop it. In the finally block I'll add Directory.Delete(folder, true) after the existing cleanup, so the directory and its contents go away whether the assertions pass or throw. The recursive flag matters because the backup file will still be inside. Directory.CreateDirectory stays, since the exit-with-backup path probably expects the folder to exist already. The assertion that exactly one .bak exists stays as it is. It is now a stricter check, because the folder cannot hold anything from an earlier run.